The device settings object has no way to return to factory values. It also cannot report how many coefficient slots it holds, and the new bulk read and write of settings needs that number to size its frames. Users want to reset settings to sensible defaults that the window panels accept: calibration and tank volumes zero, switches off, and measurement and frequency settings within range. A later write-all should then send those reset values to the device.

clDeviceInfo keeps its settings in the KOEF slots, and writing through the KOEF property marks a slot as changed. The one-argument form does this; the read path uses KOEF(i, False) to skip the flag. The frame-based DoWork_ReadAll asks DeviceProgram.GetArraySystem(eSYSTEM.SIZE_DEVICE) for the slot count, so I need that function and that enum. I will return nums_koef + 1, because the slots run from 0 to nums_koef. I will keep it as a Select on an enum rather than a bare property, so the call stays the same if more system sizes are added. Any other key returns 0.

For Default I assign through KOEF(i) = value, not with False. That way the change-flag rule marks each changed slot, and WriteAll sends exactly those. Slots 0–23 (sensor calibration) and 24–27 (tank volumes) go to 0. Measurement time goes to 1, because its range is 1–255. Input and output Fmin/Fmax go to 500/1500, because Fmax must be at least Fmin + 500. The protocol is ASCII (0), streaming is off, and the address is 1. The switches from STP_LINE2 to STP_LINE8 are cleared. I still need to check that those constants index KOEF, and that the panels really accept these bounds. Tests should check that after Default every slot holds the listed value, that only slots whose value actually changed carry change flags, and that SIZE_DEVICE equals nums_koef + 1.